EventManager.Fire throws a NullReferenceException when it is passed a null argument of a reference type. It fails while building the log message, before any subscriber runs, and even when there are no subscribers at all. Firing an event with null as its payload is legitimate and should just work. Fire should log and invoke normally for both the one-argument and two-argument overloads.

Both Fire overloads format their arguments for Logger.Spam by calling ToString() on them directly. They do this in the no-subscriber early-return branch and again before invoking theEvent. When a generic argument is a reference type and its value is null, that call throws. So a null payload crashes Fire before it reaches theEvent(theArg) or theEvent(arg1, arg2). A comment in the no-subscriber branch already admits this. The logging is diagnostic only, so it should never decide whether an event fires. Convert.ToString handles null and gives back an empty string, and for non-null values it should produce the same text ToString() gives now. I prefer that to a null-conditional with a "null" fallback, or to wrapping each call, because it is one uniform replacement at all six call sites.

I also need to rewrite the stale comment so it no longer says Fire throws. The Method.Name comment about combined delegates stays as it is. Tests should check that each overload, with and without subscribers, accepts null for every reference-type argument without throwing. With subscribers, they should check that the handlers actually receive the null values. Value-type arguments should keep logging and firing as before.